Inbox observers are kept in a separate shared list that is never emptied, so they and the Outlook objects they hold outlive the add-in and pile up again on each reconnect. Watching new inbox mail should rely only on the existing per-store tracking.

For each store, the loop creates a StoreEvent observer and hooks observer.InboxItems.ItemAdd to observer.FolderEvent_OnItemAdd with AddHandler. It then adds the store to ObservedStores, the Items to ObservedFolderItems, and the observer to the Shared storeObservers list. That last list is redundant. The handler delegate already holds the observer, and ObservedFolderItems keeps the Items object, and so the delegate, reachable. Because the list is Shared, it belongs to the type rather than the Connect instance, and nothing here ever clears it. Every reconnect probably adds more observers that are never let go.

I could clear storeObservers at shutdown instead. That would only add bookkeeping for a reference nothing needs, so I will drop the list and its declaration. I still need to confirm that nothing else reads storeObservers, and that ObservedFolderItems lives as long as the handlers should fire. A test should check that new inbox mail still reaches FolderEvent_OnItemAdd after a forced garbage collection.